The Almenia–Monitor couple forms name their two text boxes `txtLLnnnn` and `txtName`. The user form uses the same names for its user-name and password boxes. The multitub form also keeps the old monitor value in a field called `oldAlmeniaId`. None of these names say what the box or field holds. In the audit text, "[Old Monitor]" is filled from a variable that reads as an Almenia id. This makes the forms hard to read and easy to get wrong. Rename these members after what they hold, with no change in behaviour, validation, layout or audit text.

Today the base couple form declares two internal text boxes, `txtLLnnnn` and `txtName`. Its `isValidForm`, `btnAdd_Click`, `btnUpdate_Click` and `newAuditEntry` methods read them. The multitub subclass, `frmAlmeniaQCRMultitub`, uses the same two boxes. Its own validation trims both values and refuses one that is only spaces. Its add handler checks `qcrExits` on the monitor value before calling `addMonitorCouple`. Its update handler calls `updateAMonitorCouple`. Both handlers clear the boxes after a successful save. The subclass also carries `oldAlmeniaId`, which the grid's context handler sets from cell 2, the Monitor column. `newAuditEntry` then writes it after "[Old Monitor]=". So the field already holds the old monitor, and only its name says otherwise.

The cause is names that were never tied to meaning. `txtLLnnnn` looks like a format pattern, and `txtName` says nothing about which name. The user form reuses the same pair for user and password, so a search for `txtName` finds two unrelated meanings. I rename by role. In the couple forms the boxes become `txtAlmenia` and `txtMonitor`, and `oldAlmeniaId` becomes `oldMonitor`, which pairs with the existing `oldAlmenia`. In the user form they become `txtUser` and `txtPassword`, which match the existing `lblUser` and `lblPassword` labels.

I could leave the fields alone and add comments, or add wrapper properties with better names over the old fields. Both keep the confusing identifiers in place and add indirection. A straight rename is what the code wants. It is a mechanical edit that the compiler checks. The fields are `internal`, so any reference I miss in the assembly is a build error, not a silent fault. Renaming only the base form would break the multitub form, and the reverse is also true. The user form is a separate class, so it could wait. I do it now because the same misleading pair is better gone everywhere at once.

Several places must change together. In this subclass these are the two validation checks, the `qcrExits` and `addMonitorCouple` call, the `updateAMonitorCouple` call, the clearing in both handlers, and both audit strings in `newAuditEntry`. In the base form they are the declarations, the validation, the add and update calls, the audit text, and the designer block in `InitializeComponent`. That block includes the control's `Name` string and its comment header. The grid handler sets `txtLLnnnn`, `txtName` and `oldAlmeniaId` on `frmCouples` and must use the new names. I still need to search for any other file that touches these members.

For edge cases, the string literals must not change. I rename only the identifiers, so "[Old Almenia]=", "[Old Monitor]=", "[Almenia]=" and "[Monitor]=" stay as they are and existing audit records stay in the same format. The designer `Name` property changes from "txtLLnnnn" to the new name. I need to check that nothing looks controls up by that string, such as `Controls.Find` or localisation resources keyed on it. The ordering comment before `newAuditEntry` still holds: the audit reads the boxes, so it runs before they are cleared.

A test should fill both boxes, press Add, and check that the stored couple and the audit line carry the same two values as before. It should also confirm the boxes are empty afterwards. For update, it should load a row through the grid handler, edit it, and check that the audit shows the previous monitor after "[Old Monitor]=". A blank entry should still show the mandatory-fields message in both forms, and an all-spaces entry should still show it in the multitub form.